Tapping the wall in the city opens nothing: the wall's menu cannot be loaded, because there is no menu for it, so players cannot see the wall's details, train its defences or follow their training. The wall needs its own working menu with those three parts.

MenuLoadTests keeps an Absent list of menus that MenuMgr cannot load because their prefab holds no menu, and WallMenu is on it. The list's comment says the wall's parts would only live in it: its troops' row, their training and its queue's row. So the tap on the wall leads nowhere. I am writing WallMenu as a ComposedMenu with three tabs: the building's details, WallTroops with a WallTroopItem row whose button opens TrainWallTroop as a sub-menu, and the training queue with WallTrainItem rows that can be sped up or cancelled.

Once the class exists, WallMenu has to come off the Absent list and the comment has to drop the wall's clause. Otherwise the load test would still expect it to fail to load. The remaining entries stay as they are, since they need server calls the client lacks or nothing opens them. A new WallMenuTests should cover the whole flow on a level 1 wall. Tapping the wall opens the menu. The Train tab shows 0/100. Tapping the first row fills a count of 50. Sending the training switches to tab 2, and the queue then holds type 53 with a quantity of 50.